During root listing, reading ItemsTable before a table has been assigned crashes with a null reference instead of returning anything. Reading it at that point should simply return null and leave the header checkbox off, so that the list can be queried before it is populated.

The ItemsTable getter creates _itemsTable on demand only when not listing from root. In root listing it leaves the field as it is. Every read then syncs HeaderCheckEnable by checking _itemsTable.DefaultView.Count. When the field is still null in root listing, that check dereferences null and throws. The getter's summary says it "expects" the table to be set, but nothing enforces that, so any early read fails.

I don't want to drop the root-listing guard and always create a DataTable. The on-demand rule looks deliberate, and an empty placeholder table could hide the real one that is assigned later. I'll instead treat a missing table like an empty view: HeaderCheckEnable becomes false and the getter returns null. I'll update the summary and the inline comment to match. Callers that dereference ItemsTable directly, such as the Rows.Find and Select calls elsewhere, probably need a look to make sure they cannot run before the table is set in root listing. A test should cover three cases in root listing: with no table the getter returns null and the checkbox is off, with 0 rows the checkbox is off, and with 1 row it is on.